Opening a part's info from the part picker in the model viewer does not work as a round trip. After I tap into the upper, pick a category and press MORE INFO, BACK should land on PART SELECT for the same category, but the picker probably forgets which part it was choosing for. The existing info test only covers the new-parts path, so this went unnoticed. I want the picker round trip to work, weights over a pound to read as whole pounds plus ounces, and the gun's statistics to follow a part swap. These flows are how users compare and change parts.

Today the part info test only reaches info through NEW PARTS and INFO, so nothing exercises the route a user takes from the model viewer. That route goes AR15, HERO GUN, PARTS, then tap the upper's 3D button and a category button in the exploded view, which opens PartSelectMode, then MORE INFO. When that mode tears down its state, the same block that clears downloadedParts, displayAvailableParts, currentlyDisplayedParts and currentItemOffset also sets parentPartInfo to null. My reading is that this block runs when we step out of the picker into info. The picker then no longer knows which parent part it is choosing for, so BACK from info cannot rebuild PART SELECT, and a swap made afterwards probably does not attach to the right slot.

The fix I'm making is to stop nulling parentPartInfo in that cleanup and leave the rest of the clearing alone. The downloaded and displayed lists are cheap to rebuild and should be refreshed. The parent is context the mode is given from outside, and nothing inside the mode can recover it. I could instead save the parent in the info mode and hand it back on return. That spreads ownership of the picker's context across two modes, and every other way into the picker would need the same handling, so I'd rather the picker keep its own parent. Whether some other path depends on the parent being cleared there still needs a look. Any place that opens the picker for a new parent should set it explicitly anyway.

For the tests, I need a way to drive the 3D buttons. A Picker helper finds the first active GameObject by name, projects its collider's bounds center with Camera.main.WorldToScreenPoint, and issues a tap. The tap script counts y from the top, so I flip it with Screen.height minus point.y. I format with CultureInfo.InvariantCulture so a comma-decimal locale can't break the script. The helper takes an optional Play so a test can open the picker partway through a longer session. A HeroGun helper covers the shared opening presses.

The rewritten info test goes through the picker to the red dot. It checks the catalogue fields (Acme Red Dot, $159.00, Acme Arms, 5.00 oz, reticle DOT, 2, the description, SELECT). It checks the 128-wide reticle label, that CLOSE RETICLE hides, and that the guncounter logo opens the item p201 URL. Then it presses BACK and expects PART SELECT, which is the regression itself. I use a shorter GetUIElement and GetDynamicLabel form, and I need to confirm that matches the UIManager API.

For weight formatting, picking the barrel thumbnail 122 and opening MORE INFO must show "1 lbs 15.50 oz". That pins the case just under two pounds, where a wrong split of pounds and ounces would show up.

The statistics test pins the arithmetic. The hero gun's parts sum to 93.5 oz, which shows as "5 lbs 13.50 oz". They belong to bundle 1000, so the cost is the bundle's $1199.00, not a sum of parts. After swapping the 36 oz barrel for a 31.5 oz one bought apart for $259, the overview must read "5 lbs 9.00 oz" and "$1458.00". PART DETAIL must name the Northwind 11.5in Barrel at 31.5 oz and hide the total. OVERVIEW must bring the total back. This test depends on the swap reaching the right slot, so it also guards the parentPartInfo change.